When the tool runs from the command line and rejects its arguments (the source file is missing, the target already exists, the source extension is not accepted, or the target does not carry the source's extension), it prints the error and exits without shutting down the licensed runtime. Every console exit path should release the runtime, just as a normal run does.

At the end of the method, a guarded block calls `_LicenseInitializer.ShutdownApplication()` when `_LicenseInitializer` is not null. Its comment says the block is also reached after the early returns inside the try, but that is wrong. A `return` inside the try leaves the method at once, so the trailing block never runs. Each of the four validation failures writes its resource message (`ErrorNoSource`, `ErrorTargetExists`, `ErrorInvalidSource`, `ErrorInvalidTarget`) and leaves with the runtime still initialized. Only a full conversion, or closing the form, gets to the shutdown.

I could wrap everything in a finally, but that means reshaping the whole try and its handlers. It also changes when shutdown runs on the form path. Instead, I call `ShutdownApplication()` right before each of the four early returns and fix the trailing comment so it says this. Since those returns never reach the tail, the runtime is not shut down twice. I call it without a null check on those paths. I still need to confirm that `_LicenseInitializer` is always assigned before the console validation runs, because the tail's null guard hints it can sometimes be null. If another return or a new validation is added later, it needs the same call. A test should feed each invalid-argument case and check that the message is printed and shutdown happens exactly once. A valid run should still shut down only through the trailing block.